The main menu commands, ShowPostProgressNewLevelsCommand among them, do not provide the asynchronous execute entry point that the command base class expects. Each should override `ExecuteAsync` so the menu can await it. Alongside this, unused imports such as the tween and audio namespaces should be dropped.

ShowPostProgressNewLevelsCommand currently has only its field and an empty constructor. It has no `ExecuteAsync` override, so the class probably does not satisfy the abstract or virtual async member on the command base. The same gap shows up across the other MainMenuCommands classes. Its imports still include `Ixtarex.Engine.UI.Tweens` and `UserInterface.Audio`, which nothing in the class uses any more.

I'll add a public override of `ExecuteAsync` returning `Task`. I'll mark it `[MethodImpl(MethodImplOptions.NoInlining)]` to match the constructor and method style used elsewhere in these commands, and that needs `System.Runtime.CompilerServices` and `System.Threading.Tasks` imported. The body stays empty for now. An empty async method compiles with a warning about having no await, which is acceptable. I'll keep this the same across every command so they all line up. I still need to check that the base signature really is `public virtual/abstract Task ExecuteAsync()`. A test should confirm that every command compiles and that awaiting `ExecuteAsync` completes.